In the monitor, the loop that reports a changed counter value checks whether a key still has observers and then reads that key's observer list again. It reads the list without holding the observer dictionary's lock. If UnsubscribeAll drops the key between the check and the read, the notification pass can fail and leave observers of other keys without updates. The per-core utilization path already copes with a dropped key. Both paths should behave the same way: a key that is removed mid-pass is skipped quietly, and observers are still notified without any lock held.

Today there are two notification paths. The per-core utilization path takes the lock on _ObserverDictionary and checks ContainsKey. Under that lock it locks the key's list, copies it with ToList, and then calls Notify on the copy with no lock held. The counter path around the monitor values does things differently. It checks _ObserverDictionary.ContainsKey(key) in its if-condition, then indexes _ObserverDictionary[key] twice, once to take the list's lock and once to copy it, and never takes the dictionary's lock. A concurrent UnsubscribeAll can therefore remove the key after the check, and the indexer then throws instead of finding nothing.

I want one helper, CopyObservers(key), that holds both paths' rules in one place. It takes the dictionary lock, looks the key up once with TryGetValue, locks the list it got back, and returns a copy. For a missing key it returns an empty list. An empty list means neither caller needs a null check, and foreach over it simply does nothing. That matches how the per-core path treated a dropped key. The other option is to copy the per-core block inline into the counter path, but that leaves two copies of the same locking rules to drift apart again. Returning a copy keeps Notify running outside both locks, so a slow or re-entrant observer cannot block subscription changes.

The Tuning manager has the same pattern for knob and test observers. It gets its own CopyObservers and CopyTestingObservers, which return null, because its callers already check for null. A test should subscribe an observer, start a notification pass, and call UnsubscribeAll while the pass runs. The pass should finish without an exception, and observers of keys that were not removed should still receive their values.